The dispenser misbehaves in a few edge cases. If it has a name plate but no ingredient parameters set up, it fails on start. A refill pack with no ingredients breaks the "is full" check. A player with an empty hand and not enough money gets no "lack of funds" feedback when the dispenser isn't full. I want it robust, with correct failure reasons in all of these cases.

Right now CustomStart only returns early when _dispenserNamePlate is null. Otherwise it subscribes SetNamePlate to IngredientsParameters.OnListChanged and calls it, so a dispenser with a name plate but null IngredientsParameters throws. I'll reshape this into a positive guard: subscribe and refresh only when both the name plate and IngredientsParameters exist. Since nothing follows in the method that depends on the early return, this is cleaner than stacking a second return. In the full-dispenser branch, the refill comparison indexes dispenserRefill.IngredientsParameters[0] directly. A refill whose list is null or empty would throw, so I'll check for null and Count > 0 before comparing. The dispenser's own IngredientsParameters[0] is still indexed unguarded there, and that probably needs a look too.

The funds check is the other gap. As far as I can tell, LackOfFunds is only added inside the IsFull branch. An empty-hand attempt with AvailableFunds below _refillCost on a dispenser that isn't full reports nothing. I'll add a check right after the itemInHand null test, and only when _fundsManager exists, so dispensers without one are unaffected. The condition is an ItemDataContainer whose ItemData is EmptyHand, with funds below cost. On a full dispenser this may add LackOfFunds twice, which is worth checking. Tests should cover a null IngredientsParameters start, an empty refill on a full dispenser, and an empty hand with insufficient funds on a non-full dispenser.